The shared proxy read and write paths, and the credential prompt helper, route simple results through pointless throwaway locals. Each catch block builds a SharedProxyReadException or SharedProxyWriteException into a variable named ex2 only to throw it on the next line, and the prompt helper casts the native return value into a local before returning it. This is noise that makes the error handling harder to scan. The wanted outcome is the same behaviour, with the same exceptions, messages and inner exceptions, written directly and readably.

Today, when reading the shared proxy from the CS applications repository or the credentials set fails, the catch wraps the original exception in a SharedProxyReadException, using the matching ExceptionResource message. Failures writing to either store get the same treatment with SharedProxyWriteException. In every case the new exception goes into a local ex2 and is thrown immediately. The prompt helper likewise casts returnValue to CredentialUIReturnCode, stores it in returnCode, and returns that. None of these locals is used for anything else, so they add lines without meaning.

I plan to throw the constructed exception directly and return the cast directly. I am not considering a bare rethrow or dropping the wrapping. Callers probably depend on the specific exception types and their messages, and the inner exception still carries the original cause. The cast stays a plain cast. The comment above it says codes missing from CredentialUIReturnCode come through as unnamed values, and that behaviour has to stay. Enum.IsDefined or any mapping is out of scope.

Stack traces don't change in any way that matters, because the exception is created and thrown at the same spot as before. Nothing else in the file needs to change. Existing tests, if there are any, should keep passing. A test worth having forces each of the four store operations to fail and checks three things: the thrown type, the message resource, and that InnerException is the original exception. For the prompt helper, a test can check that an undefined native code comes back as its raw numeric value.